In the 3D chart renderer, spheres come out with the wrong size because their radius is scaled twice. Separately, open 3D polylines get an extra segment joining the last point back to the first. Spheres should use a radius scaled once, and polylines should stay open.

In the instruction pass that handles the device sphere, after reading minz the code overwrites the radius slot in program with worldXform.Transform of that value. The existing comment says this radius was already transformed in Transform, so Paint ends up drawing a DeviceSphere whose radius has been scaled twice. The fix is to leave the radius in program as it is in this pass and advance PC the same way. I drop the second transform rather than the one in Transform, because the comment places the first scaling there, and that is probably where the other device values get scaled too. A test should render a sphere under a non-identity world transform and check that the drawn radius equals a single application of the transform.

Separately, the Polyline3D drawing case calls g.DrawPolygon, which closes the shape and adds a segment from the last point back to the first. A polyline should stay open, so DrawLines with the same pen from GetLinePen is the right call. A two-point polyline still draws a single segment. A test should check that no closing edge appears for an open polyline.